The friendly-URL page that renders every container type has two gaps. First, a page's configured title prefix does not appear in the rendered title; a page set to "PagePre" should render a title starting "PagePre Containers". Second, an anchor-link container is missing. It should render its modules like the other containers do, and it should also render a list of links, one per module, that jump to each module by its title. Both are needed so pages migrated to friendly URLs look and navigate as they did before.

Today the all-containers test builds a page at "/all-containers" and fills the primary, search-result, provider and slider containers with one static HTML module each. It fills the tab and accordion containers with two modules each. It then checks that each container's class wraps its module body and that tabs and folds render their link markup. It never sets a title prefix, and it has no anchor-link container, so neither behaviour is pinned down anywhere. The page-rendering side probably needs work to emit TitlePrefix in the title and to render an AnchorLinkContainer. That code still needs a look, and I'll change it to match.

For the test, I'll set TitlePrefix directly on the Page row with _program.Sql, the same way other setup in these tests goes straight to the database. Then I'll assert that the title tag begins with "PagePre Containers" after optional whitespace, with a word boundary so a longer word doesn't slip through. I'll add AnchorLinkContainer to the same name list as the simple containers, so its module body is checked the same way.

The anchor list is the part specific to this container. I'll assert an li/a with a numeric id, an href beginning with "#", and the module title "AnchorLinkContainer module" as the text. That is the same shape the tab links use, so the two renderings stay consistent. I won't pin the exact fragment value, only that it is a non-empty in-page anchor.